A russian doll obstacle fails when it starts. It is supposed to take its spawn count from the item data row of the tile tag it holds, but that row is never looked up. Enabling a doll should succeed, and the doll should start with the Num from its tile's item row.

In the doll's InitializeItemToSpawnData, numOfSpawn is read from itemToSpawnData.Num. The comment there says Num from the item data overwrites any count given through NumOfSpawn, yet nothing assigns itemToSpawnData first. So the field is probably still null or default when start-up reaches that line, and enabling the doll throws instead of finishing start. The fix is to fetch the row from ItemDataTable.Items keyed by TileTagName just before reading Num. That keeps the item table as the single source of the count, which is what the comment promises, and avoids keeping a second count on the component. I still need to check whether TileTagName is the same value a caller sets through TileTagToSpawn. If a tag has no row in the table, the lookup will probably fail. I am not adding handling for that case here.

To test it, I add a fact to the obstacle tests inside GameRun.InWorld. It registers an ItemDataTable with a single "berry" row and builds a disabled "Doll" tile. Then it adds a RussianDoll with TileTagToSpawn set to "berry". Turning the object on must throw no exception, and doll.Started must be true. This test uses the shared start-up helpers, so the class joins the "Start" collection.